Picking one image from a numbered sequence fails or builds wrong file names when the folder path, the file name prefix or the extension contains a curly brace. Sequences stored in such locations should be detected and loaded exactly like any other sequence.

The code builds a format pattern of the form dir\prefix{0}.ext by combining Path.GetDirectoryName(file), the non-numeric prefix of name, a literal "{0}", and Path.GetExtension(file). That pattern is later filled with zero-padded numbers ("d" + i). Any literal '{' or '}' in the directory, prefix or extension is then read as format syntax. The result is a FormatException, or a different index or specifier being picked up, so the file names produced are wrong or the scan breaks.

I'll escape each user-derived piece by doubling braces before it goes into the pattern, so only the inserted {0} stays a placeholder. The other option is to drop the format string and concatenate prefix + number + extension directly. But the rest of the code works with this pattern, so escaping is the narrower change. A test should cover a sequence in a folder named with braces and a prefix containing braces, and check that the scan still stops at the first gap.